Renaming a folder through the local connector fails off Windows. Uploads and renames also carry leftover details, such as a file id or modification time, from whatever operation ran before. Renames of files and folders should work on every platform, and each operation should describe only its own file.

The shared _connector.RemoteFileInfo is reused across operations and only some of its fields are set each time. In the upload path I set ServerParentFileId, FileSpec and FileAttributes from the new destination, but ServerFileId keeps whatever the last operation left. A new upload probably then looks like an update of an unrelated server file, so I reset it to empty there. In the rename path I copy ServerFileId and FileAttributes from fileInfo but not LastModifiedTime, so the renamed entry probably reports a stale timestamp. I copy that across too. Resetting the whole object per call would be cleaner, but other fields may be set elsewhere on purpose, so I keep to these two.

The local connector's move calls File.Move, which moves a folder only on Windows. When the source is a directory I route it through Directory.Move instead. Tests should run an upload right after an operation on another file and check that ServerFileId is empty. They should check that a rename keeps LastModifiedTime. They should rename a folder, including a case-only rename, on a non-Windows host.